This calculation list view no longer builds against the list-item styling helper it uses. That helper's status-tag member and its restyle method now go by different names. The view still needs to mark each row's status cell and restyle it from the evaluation text and outcome. Users should see the same red/bold "not calculated" start and the same evaluated status as before.

Today the view adds a status sub-item for every calculation row. It gives that sub-item the text sStatusCalcedWrong, colours it red and bold, copies the row's back colour, and tags it with ListItemStyler.StatusTag. Later the status cell at index 1 is restyled through ListItemStyler.ApplyStatus in two cases. One passes sStatusCalcedError with true. The other passes the message and flag returned by TryEvaluate on the calculation. Both members have been renamed on the styler this file binds to, so these references break. The tag becomes Red and the restyle method becomes SetViewShadow.

I keep the arguments and call sites exactly as they are and only follow the rename. The neighbouring views bind to differently named members (gof/gog, DefaultState/SetCalculationResultText, NotCalced/SetItemTagRole). They probably resolve to separate styler types, though that is unclear, so I will not try to unify them here. I also need to confirm that the renamed tag is still what the restyle method looks for on the sub-item. A test should check that a fresh row shows the red bold wrong status and that evaluation replaces it with the evaluated text and styling.